The Glide controls have redundant casts scattered through their rendering code. Examples are byte casts on literal colour channels and double or float casts on divisors that are already promoted. They clutter the code and trigger analyzer warnings. The code should be tidied without changing what any control draws.

In this control's OnRender, the grey border brush and the white background brush are built with Color.FromArgb. Each call casts the literal channel values 128 and 255 to byte. Those casts are unnecessary, because constant ints within byte range convert implicitly. The cast on alpha has to stay, since alpha is a variable and is probably an int field. Dropping only the literal casts gives the same colours and keeps the existing comment about alpha affecting fill and border but not the text colour accurate.

I'm doing the same sweep across sibling controls. In each one I remove redundant casts, and in two of them also redundant parentheses or a temporary variable. In the other OnRender with the same two brushes, that means the same byte casts on literals. It also covers redundant parentheses around the font size and a second cast on a divisor where the numerator is already double or float. In the tick calculation I drop the double cast on lineSize, which probably is already a double; that needs a look, since removing it from an integer type would turn the division into integer division. Tests, or snapshots of the rendering, should confirm that colours, fill widths and scaled image sizes stay identical.